The "pinch" command in this touch-driving console harness builds its moving second finger by hand, while every other command goes through the shared touch-building helper. I want all touches built one consistent way, so that the helper can describe a finger that moved since the last frame and the pinch case stays readable.

Right now `Finger` only sets phase and position, so the pinch case can't use it for the second finger. Instead it spells out a full `Touch` initializer with `deltaPosition = new Vector2(a, 0)`. That duplicates the helper's job, and it means one of the four commands builds touches differently from the rest.

I'll give `Finger` an optional `moved` parameter that defaults to 0 and always set `deltaPosition` to `new Vector2(moved, 0)`. Pinch then becomes `Finger(TouchPhase.Moved, 500 + a, 300, a)`. Only horizontal movement is needed, so a single float is enough and I won't take a full vector. The existing begin, move and end calls now get an explicit zero delta where before they relied on the default `Touch` value. That is probably zero too, but it's worth confirming the orbit code doesn't read delta for those phases in some other way. A quick check should be that feeding "pinch" with the same `a` prints the same camera position and eulerAngles as before.